In the generated Windows.UI.Composition.Scenes projection, the accessors that fetch the IIDs for IList<SceneComponent> and IEnumerable<SceneComponent> from ABI.InterfaceIIDs in WinRT.Interop both ask for a static field called just "IID". The field lookup does not resolve, so getting these collection interface IIDs fails at runtime. Each accessor should bind to the IID field for its own interface.

Right now both extern methods, IID_System_Collections_Generic_IList_SceneComponent_ and IID_System_Collections_Generic_IEnumerable_SceneComponent_, carry UnsafeAccessor with StaticField kind and Name = "IID". The target type comes from the UnsafeAccessorType parameter, "ABI.InterfaceIIDs, WinRT.Interop". That type probably holds many interface IIDs under per-interface names, not one field called "IID". So the lookup either fails with a missing-field error or, at best, both accessors would return the same Guid, which cannot be right for two different interfaces. The fix is to make each Name match its own per-interface field name. That happens to be the method name already, so the accessor name and the field name line up.

I could drop the explicit Name, since UnsafeAccessor falls back to the method name. Spelling it out is clearer and guards against a later method rename. Other generated accessors in this file, or in other projections, may have the same "IID" pattern and still need a look. The field names also need to be checked against what InterfaceIIDs actually declares. A test should call both accessors and check that each returns the expected, distinct IID for IList<SceneComponent> and IEnumerable<SceneComponent>, rather than throwing MissingFieldException.